With several patterns and inversion on, the tools count or print a line whenever any single pattern fails to match it. A line matching one pattern but not another still counts as "not matching". Inverted selection should keep only lines that no pattern matches, as grep -v does. Slots left empty after failed compilations should not crash the matching loops either.

Each loop over `compiled` evaluates `inverted ^ m.Success` for one pattern at a time and breaks on the first hit. Without inversion that gives "any pattern matches", which is right. With inversion it gives "some pattern fails", so with two or more patterns almost every line is selected. I will put the decision in one helper, `selecting(compiled, c, line)`, and call it from every loop in every tool. Without inversion it tests `c` alone. With inversion it must check the whole array and accept the line only when no regex matches. The `break` after the first hit still counts or prints each line once.

Right now `compiled` starts as `new Regex[patternCount]`. Slots whose pattern never compiles, such as those after the 40-failure cutoff, stay null. Checking the whole array would then call `Match` on null. So I fill the array up front with `bellCompiled`, probably a regex for the BELL character that ordinary lines never match, and I update that comment. `selecting` itself still has to be written where all the tools can share it. Tests should pin down inverted runs with two patterns, and a run where some patterns fail to compile.